The builder's super skill method is hard to read. Its locals are called gameObject, gameObject2, gameObject3 and gameObject4, and its x-limits are num and num2. A reader has to trace every Find call and pool fetch to learn that these are the wall, the two towers, the pooled fort and the left and right clamp bounds. The archer super skill has the same problem. I want descriptive names so the skill can be maintained with confidence. Gameplay should stay exactly as it is now.

The method deducts the super skill cost and increments EventManagerScript.TotalSuperSkillUse. It then looks up "wall", "leftTower" and "rightTower" by name and deactivates each one if it exists and is active in the hierarchy. Next it takes an object from PoolManager.Instance.FortPool, activates it, and places it 2.25 units along player.up from the player. It clamps the fort's x to -2.75 at the low end and 3.9 at the high end. The comment already explains that clamp, but the code calls those bounds num and num2, and the four objects are numbered gameObject locals. Nothing is broken. The names just carry no meaning, and one of them is gameObject, which shadows the component property of the same name and misleads anyone reading.

I'm going with a pure rename. Each local gets named after the thing it holds: wall, leftTower and rightTower match the strings passed to GameObject.Find, fort matches FortPool, and leftPs and rightPs are the two clamp bounds. I thought about folding the three near-identical deactivation blocks into a loop, or moving the bounds into fields. Either would change the structure and widen the review, so renaming only keeps the edit behaviour-neutral. The strict less-than and greater-than comparisons, the else-if ordering and the Vector2 reassignment that keeps the current y all stay exactly as they are. The "building" sound call stays the same too.

ArcherSuperSkill has the same habit, so I'm renaming its loop variable num to angle and its component local to projectile. Its values, loop bounds and the Rotate-on-pooled-object caveat stay unchanged. A test doesn't need to pin down anything new. If one exists, it should confirm that the wall and towers are deactivated, that the fort spawns at the offset position, and that x is clamped at both bounds.